The world controllers contain leftover clutter that makes them harder to read. Casts are applied to the results of Unity's Instantiate calls even though the generic overload already returns the prefab's type. Some locals are computed and never used. Other names are unclear, such as fishSpawnParams and fishFreeParams, which hold fish GameObjects rather than parameters, or item1 and g. I want the fish pool code and its neighbouring controllers cleaned up so that the names match what the variables hold and no dead locals remain. Behaviour must stay exactly the same.

In the fish spawning controller, two lists are filled on each pass. They are called fishSpawnParams and fishFreeParams, but they are plain lists of GameObject keys taken from _fishPool. Nothing about them is a set of parameters. A reader has to trace the loop to see that one list holds fish to reposition and the other holds fish whose pool flag and FishController state must be reset. I'll rename them to fishToSpawn and fishToFree. The loop variable fishFreeParam becomes fishGo, which matches the name already used for instantiated fish in the same file.

The far-from-player branch stores fish.IsFarFromPlayer() in a local only to test it on the next line. Inlining the call changes nothing: it is still evaluated once, in the same branch. The ordering is deliberate and must stay. Freeing runs before spawning, so that clearing the flags doesn't overwrite this pass's spawn. A far fish still goes into both lists. Only index 0 of the spawn list is placed, after the ray cast hits a WaterVolumeController, and it ends up 0.5 below the hit point. I'm renaming identifiers only; no condition or order changes.

The casts are the other recurring item. FishPrefab is probably typed as GameObject, so Instantiate(FishPrefab, Vector3.zero, Quaternion.identity) already returns GameObject through the generic overload, and "as GameObject" does nothing. The same holds in the animal habitat, the rock spawner, the farming manager and the garden bed controller. There, both the "as GameObject" and the "(GameObject)" forms go away, provided each prefab field is typed GameObject. I still need to check every field's declared type. If any is declared as UnityEngine.Object, dropping the cast would change the inferred type of a var and break the GetComponent calls, so the compiler will tell me quickly.

Nearby I'm removing dead locals in the same spirit: timeDiff and dif read from Player.TimeDiffSinceLastLogin but never used, and localPosition and localEurlerAngles built in the car load loop but never read. TimeDiffSinceLastLogin is probably a plain property read. I should confirm it has no side effects before dropping the reads. The farmingManager temporary and the newPointInside temporary are inlined. Vague names are replaced: item and item1 become gardenBedController, g becomes gardenBedModel, and carModel becomes carModels because it is a list. In ItemPlaced, renaming item1 also removes a confusing clash with the item parameter.

I considered going further in the fish code. The "if Count > 0" guard before the foreach over fishToFree is redundant, and the duplicated instantiate-and-initialize block in the replacement loop could be pulled into a helper. I'm leaving both alone. The task is naming and dead-code cleanup, and keeping the control flow identical makes review trivial.

No automated tests seem to cover these MonoBehaviours. Verification is therefore a clean compile plus a play check. The fish pool should still hold three fish, a fish far from the player should be moved back behind them onto water, and dead fish should still be replaced. Garden beds and cars should save and load with the same positions and plants as before. If tests are added, they should pin down that a far fish is freed and then re-spawned within the same pass.